There's no test covering how a multigethistdata request travels as text. Its requests should round-trip through the type's TypeConverter with securities code, start and end dates and times intact, in the "dd-MM-yy HH:mm:ss" form. Without a test, a regression in that format could silently shift or drop the requested history range.

The multigethistdata query passes its batch of HistDataRequest objects as a string produced by the TypeConverter attached to MultiHistDataRequest. Dates and times go into that text as "dd-MM-yy HH:mm:ss". Nothing checks that a request converted to text and back comes out the same. The existing tests in this file cover a similar round-trip for another request type, comparing Functions[0] after conversion, so I'll follow that pattern in a new test class rather than inventing a different harness.

I'll get the converter via TypeDescriptor and build one HistDataRequest with every field filled in. Its start and end times are not midnight, so hours and minutes are actually exercised. It goes into a MultiHistDataRequest built from a List. After ConvertToString and ConvertFromString, I'll assert that Seccode, StartDt and EndDt match on the first request. A two-digit year is a real edge, so the test uses 2026 to check that it maps back to the same century. This is test-only work, and no production code needs to change.